When a mail send goes wrong, the recorded outcome lumps very different things together. A server refusing the account's password and a server refusing the message itself both come out as the same plain failure. The only way to tell them apart is the short reason text. The outcome names and the security choice name are also jargon: a retry, an uncertain result, an "implicit" connection. The outcome should say in plain words whether the mail was sent, was not sent, could be tried again, or is unknown. A refused sign-in should be its own outcome, so people are told to fix the account rather than the message.

The transport already sorts each attempt into stages. A connect failure that can't be made secure, whether an SSL problem or NotSupportedException, returns Failed with reason "not-secure". Unreachable servers and broken connections before the message is offered return Retry. An AuthenticationException returns Failed with "app-password-needed" for Gmail or "sign-in-refused" otherwise. A SmtpCommandException during sign-in returns Retry below 500 and Failed from 500 up. Refusals during SendAsync are Failed. A connection breaking mid-handover is Uncertain. The classification is sound, but a wrong password and a rejected recipient share the one outcome Failed. Anything that acts on the outcome rather than the reason string has no way to prompt for a new password.

I could leave the outcome alone and have callers match on the reason code. I'd rather not. Those codes are loose strings, and several of them ("app-password-needed", "sign-in-refused") already mean the same thing from the caller's side. So I'm giving sign-in refusal its own outcome, SignInRefused. Both AuthenticationException branches use it, and so does the 5xx branch of the sign-in SmtpCommandException handler. The reason codes stay as they are, so Gmail still gets its app-password hint. The 4xx branch becomes NotSentTryAgain with "sign-in-not-now".

The remaining outcomes get names a person can read: NotSent in place of Failed, NotSentTryAgain in place of Retry, Unknown in place of Uncertain. On the connection side, MailSecurity.Implicit becomes Tls, which reads as "TLS from the first byte" next to StartTls. It still selects SslOnConnect, and everything else still demands StartTls.

Some edge cases need care. The not-secure paths must stay NotSent, not SignInRefused, because the password was never offered there; the comment says so and it should stay true. A caller's own cancel during connect or sign-in still falls outside the exception filters, since they require the token not to be cancelled, so it propagates as before. Once SendAsync is under way, any break, cancel included, is Unknown, because the server may already hold the message. I'm updating the comments that name old members ("Implicit means", "454 becomes Retry", "is Uncertain") so they match.

Other code has to follow. The enum definitions themselves need renaming, and MailAccount's default of MailSecurity.StartTls stays valid. Everything that switches on the outcome needs checking: the attempt log, any retry scheduling, the user-facing messages, and any new handling for SignInRefused. I also need to check whether outcomes or security settings are stored by name in saved data or JSON. If they are, old values like "Implicit" or "Failed" would need mapping on read, and that needs a look before I rename.

Tests should pin the mapping down stage by stage:
- A Tls account connects with SslOnConnect; a StartTls account connects with StartTls.
- An SSL failure and a missing STARTTLS both give NotSent with "not-secure".
- An unreachable host gives NotSentTryAgain with "unreachable".
- An authentication exception gives SignInRefused, with "app-password-needed" for Gmail and "sign-in-refused" otherwise.
- A 454 at sign-in gives NotSentTryAgain with "sign-in-not-now", and a 535 gives SignInRefused.
- A refusal during send gives NotSent, and a break during send gives Unknown with "hand-over-broke".